The numeric range checks and value assignments that load configuration data into the form's NumericUpDown controls are cluttered with explicit casts to decimal that add nothing. The same noise appears elsewhere in the project: byte literals wrapped in byte casts, and float expressions cast to float several times over. This makes the loading logic harder to read and review. Simplify these expressions so they read plainly, with no change at all to which values are accepted, rejected or shown, including the signed reading of temperature values.

When the two-zero segment data, the SegZ fields and the synchronisation data are loaded, each value from dat_2Zero or dat_Sincro is compared with the control's Minimum and Maximum before it is assigned. Each comparison first casts the array element to decimal. Minimum and Maximum are already decimal, so if the element type converts implicitly to decimal, C# inserts that conversion itself and the cast is only noise. The temperature loop does something similar. It casts dat_CSensor[cont_t * 2] to Int16, which the comment describes as going from ushort to short, and then wraps the result in a decimal cast before assigning it to Value.

I plan to remove only the decimal casts. In the range checks the comparisons then use the implicit integral-to-decimal conversion. That conversion is exact for every integral type, so the accepted range stays the same. These arrays are probably of an integral type. If they held float or double, there would be no implicit conversion to decimal and the code would not compile, so the build itself checks that assumption. The assignments inside the checks still go through Convert.ToDecimal. I leave those alone because they are not part of the redundancy I am targeting. The rejection branches are also untouched.

The Int16 cast on the temperature value must stay. It is what makes a raw 16-bit word count as a signed temperature. Without it, a negative reading would arrive as a large positive number and could fall outside the control's limits. Only the outer decimal wrapper goes, because short converts implicitly to decimal.

The same tidy-up belongs in the related files. That covers the int cast on m.datref.Fases for SelectedIndex, byte casts on constant payload bytes in the CAN messages, the (byte)48 in the PIN digit conversion, and the doubled float casts in the graph scaling. In each of these I keep the one cast that actually decides the arithmetic type, for example (float)minX in the relacion expressions. A test should load values at exactly Minimum and Maximum and just outside them, and confirm the same accept and reject behaviour as before. It should also load a temperature word with the high bit set and confirm it still shows as a negative number.